The Int32ByteOrder names read backwards from the usual convention. Today ABCD sends the least significant byte first, while users expect ABCD to mean big-endian, with A as the most significant byte. The order names should follow that convention, and aliases such as BigEndianByteSwap must keep sending the low register first with each register big-endian.

Right now ByteOrder gives A the value 0 and D the value 3, so each letter is a byte position counted from the least significant end. That makes ABCD produce "DB0F4940" for the bit pattern of (float)Math.PI, while DCBA produces "40490FDB". The low-register-first, big-endian-word layout is expressed as BADC, and the aliases BigEndianByteSwap, TwoFourOneThree, ByteOrder2 and ReverseSignificance all point at it. That is internally consistent, but it is the reverse of the convention most people read these names by, where ABCD is big-endian.

I will reverse the letter values so that A is 3 and D is 0. This makes A the most significant byte without renaming any member or changing the numeric values of Int32ByteOrder. Because of that, every place that names a specific order changes what goes on the wire. The aliases have to move to CDAB so they still produce "0FDB4049". ReadFloats has to use CDAB as well, and the enum comment must now say that CDAB sends the lower word first. A stored numeric setting of 0 will now mean big-endian, so persisted configurations and any other callers probably need a look. The test should pin the PI pattern for each order, ABCD as "40490FDB", DCBA as "DB0F4940", BADC as "4940DB0F", and an alias as "0FDB4049".